Record notes are not kept separate per company. When I pick a company on the System Menu and press F2 on a record's Field Editing screen, the note is stored under the record's ID only. Another company's record with the same ID then shows that note, because record IDs repeat across companies. Notes need to belong to the company they were written in. Company 2 (DEQ) should show nothing for a record that only has a note in company 1, and switching back to company 1 should show the note again. Otherwise notes leak between client companies.

Today psubmodCustomerInitialize makes imCompanyNumber the current company. It copies that company's row into row 0 and sets the application code, sqFileMaster, modAmoType and the Amortization Schedules codes from it. It leaves smmodIDNotesFileName alone, so every company reads and writes the same notes file. The Notes screen keys each line by the twelve-digit record ID, for example "000000000002" followed by a tab and the text. IDs are numbered within each company's master file, so record 2 in company 1 and record 2 in company 2 share one note.

The fix belongs where the other per-company settings already follow the selection. In psubmodCustomerInitialize I set smmodIDNotesFileName to "NotesMaster" & imCompanyNumber & ".txt" next to sqFileMaster. I considered prefixing each key in the single file with the company. That would change the file format and the lookup code in the Notes screen, and existing single-file notes would become orphaned either way. A file per company keeps the notes logic untouched and matches how each company already has its own master file. I still need to check whether anything else reads the old notes file name, such as a delete or copy-record path or a startup default, before callers hit the first initialize. Probably everything goes through smmodIDNotesFileName. Existing notes in the old shared file won't be picked up automatically; migrating them is a separate question.

The edge case is switching companies within one session. The name has to be recomputed on every selection, not only at startup, and putting it in psubmodCustomerInitialize covers that. The function also clamps an out-of-range imCompanyNumber to 1 before this point, so the file name always has a valid number.

The test should drive the real path. It opens FormSystem, suppresses the demo message, and selects companies 1, 2 and 1 in ListView1. Each time it edits record row 2 and presses F2 so the Notes screen opens. It records what the Notes TextBox shows each time, and types the note only on the first visit. The expected sequence is empty, empty, then "Renewal due June". That proves company 2 doesn't see company 1's note and that company 1's note persists after switching away and back. The test also checks that NotesMaster1.txt contains the keyed line. The asserts sit outside the STA run, after the form's Close inside it, so the collected list is checked after the UI work finishes.